The step search by date finds records only in a single directory per day. The path template cannot name the recorder, so when each recorder keeps its records in its own folder, the records of the other recorders are never found. The search should collect the records of every recorder for each requested date.

Right now, for each date in `dates`, I build one directory from `Settings.standart_way` with `BSA_parameters.Way_from_standart_way`. I add it to `directory_ways` if it exists and is not already listed, and then collect every file in those directories. A template that contains a recorder placeholder therefore resolves to a single path per day, and records from the other recorders are never reached. I will loop over recorders from 1 to `BSA_parameters.registrator_quantity` inside the date loop. For each one I substitute "*registrator" in the template with the recorder number before calling `Way_from_standart_way`. Templates without the placeholder still give the same path every time, and the existing `Contains` check stops duplicates. The failure log still quotes the raw template, so it will not say which recorder failed. That probably needs a look.

For each file I will build the path as directory_way + "\\" + Name instead of using FullName. Paths that are read back then keep the form the template produced. A test should type two days, use a template with "*registrator", place files in several recorder folders, and check that files from every recorder are found.